Several things go wrong around the QR display's image upload and result reporting. The JPEG sent to the device comes from a smaller bitmap, not the full-size original that was just prepared. The process-wide protocol setting for HTTPS callbacks still includes SSL 3.0. The MQTT message published when a transaction fails says "paid", so subscribers take failures for payments. And the source image loaded for each upload stays open after resizing, which keeps memory held and can leave the image file locked. Uploads should send the original image, failures should report as failed, and source images should be released.

In the upload routine, each branch builds two resized copies from the loaded `image`: `bitmap480x800`, which goes to `pictureBox1` for the on-screen preview, and `bitmaporginal`, at 800x480 or 480x800 depending on the branch. The bytes actually sent come from `bitmap320x480`, though. That happens both in the plain `Save(ms, ImageFormat.Jpeg)` and in the quality-reducing loop that re-encodes with a JPEG codec and an `Encoder.Quality` parameter. From the name, that bitmap is probably a smaller variant, so the device receives less than the prepared original. I want both the first encode and the re-encode loop to use `bitmaporginal`. If only one of them switches, the fallback compression path would quietly send a different image from the first attempt.

The loaded `image` is never released once the copies exist. `new Bitmap(image, newSize)` draws into a fresh bitmap, so the source is not needed after both copies are made. I dispose it right after creating `bitmaporginal` in each of the four branches (two orientations, in two places). Where the source came from a file load, this should also free the file for the next overwrite instead of waiting on the garbage collector. The edge case is any later use of `image` in the same block. The preview invoke uses `bitmap480x800`, not `image`, but I still need to read the rest of each branch to confirm nothing touches `image` after that point. I am not disposing the resized copies here: the preview one is handed to the picture box, and the upload one is still being encoded. The other uploader file has the same pattern with `bitmap3`, `bitmap4` and `bitmap5`, and should get the same treatment so the two paths match.

For the HTTPS callback, the code sets `ServicePointManager.SecurityProtocol` to `Ssl3 | Tls | Tls11 | Tls12`. The existing comment already warns that this is process-wide and affects every later request. I want the set to contain only the TLS flags. On some runtimes, asking for `Ssl3` can make the assignment itself fail, which would knock out the callback. The other file sets the same property the same way and needs the identical change, otherwise whichever runs last wins.

The MQTT publish builds its JSON by concatenation with a fixed `"type":"paid"`. As far as I can tell, this branch handles an unsuccessful transaction, so the type should read `"failed"`. I keep the rest of the payload unchanged: reference, transactionId, amount (which already carries its prefix from drawing) and timestamp. That way consumers only need to branch on `type`. I should check that the real success branch still publishes `"paid"` and was not collapsed into this one.

Other files touched at the same time fix the port and VPA checks so that a missing field returns false even when `showMsg` is false. They also fix a JSON body that put `bankrrn` where the amount belonged. Those are separate from this file but belong to the same cleanup.

Tests should check four things. First, the uploaded JPEG decodes to the original's dimensions in both orientations and on the compressed retry path. Second, the source image file can be deleted or rewritten immediately after an upload. Third, `SecurityProtocol` no longer includes `Ssl3` after the callback runs. Fourth, the failure path publishes a message whose `type` is `failed` while the other fields stay unchanged.